The alliance 1v1 test suite has no coverage of the personal score ranking. Opening the personal rank view should list the players the server returns for the personal-rank request, in rank order, and show the local player's own rank. Without a test, a regression in that list or in the "my rank" label would go unnoticed.

The existing tests in this class build server data from an activity, patch in action replies, and log in. For the personal rank there is an action keyed "Ava:getPersonalRank" whose payload carries a rank array and a my_rank value. Opening the view through Alliance1v1ActivityPayload.Instance.ShowPersonalScoreRankView should bring up the Alliance1v1PersonalRankDetailDialog. The reply arrives asynchronously, so I wait until AllianceWarPersonalRankManager.Instance.MyRank is no longer 0 rather than ticking a fixed number of times. That avoids a flaky test. It depends on my_rank in the stub being non-zero, which is why I use 2.

To check the rendered list I read the dialog's private itemList through the class's Field helper, since no public accessor appears to exist. The test should pin down three things: two rows for two server entries, the first row's nameLabel reading "Ada", the player ranked 1, and labelMyRank ending in "2". I check only the ending of labelMyRank because the label probably carries a localized prefix. Using a second entry for uid 1001 named Lord1001 mirrors the logged-in player, which keeps the my_rank value consistent with the list.